Some identifiers in the watermark controls use odd or non-standard English. One example is the handler name OnSudoKuLocationChanged with its stray capital K. In the text-mark panel, "lean" and "overstriking" are used for italic and bold. These should read naturally so the code is easier to follow and search.

In this control the constructor subscribes OnSudoKuLocationChanged to sudoku.SudokuLocationChanged. The handler then acts only when propertyChangedSuspended is false. The capital K doesn't match the event name, so searching for "Sudoku" misses the handler. The sibling text-mark control has the same handler name. It also has its own naming problems: MarkTextMarkFontLeanChanged, MarkTextMarkOverstrikingChanged, btnLean, and the marker properties IsLean and IsOverstriking. I am fixing all of these together. Here I rename only the private method and its one subscription, which changes no behaviour.

The renames in the text-mark control reach further. btnLean becomes btnItalic, which touches the designer file and the IsCheckedChanged wiring. The events become MarkTextMarkItalicChanged and MarkTextMarkBoldChanged, so subscribers must change too. IsLean and IsOverstriking become IsItalic and IsBold on the marker, which probably has other uses that need a look. The resource names LeanNormal and LeanDown stay as they are. The test is simply that the build succeeds and that the sudoku, bold and italic controls still raise their updates.